The field in MainMenu that holds the menu's background music source is named `temp`. That says nothing about what it holds, so anyone reading the music startup code has to work out its purpose. Give it a descriptive name, with no change in behaviour.

MainMenu declares an `AudioSource temp` field. In the startup code it is only assigned when `soundPlayer.isGroupPlaying("Background")` is false. It receives the result of `soundPlayer.loadSound(soundPlayer.menuMusic, "Background")`, is set to loop, and is played. The name `temp` suggests a throwaway local. It is really a class field that keeps a reference to the looping menu track, so the name misleads. I'm renaming it to `menuAudio` to match what it holds. I'm keeping it as a field rather than turning it into a local. Another part of the class may still read it, which I need to check, and a rename keeps the scope exactly as it is.

The declaration and the three uses in the music block are the references I know about. I'll search the rest of MainMenu for any other `temp` reference before finishing. If it is public or serialized, other scripts or scene data could also depend on the name, so that needs a check too. The guard, the looping and the playback stay the same. No new test is needed. The existing check that menu music starts once and is not layered should still pass.